The camera capture window in the note page leaks GDI+ and stream resources every time it grabs a frame. It also keeps its timer firing after the window is closed, even though the capture device has already been stopped and closed. Over a long session this wastes memory and handles and risks errors after close. Captures should release what they use, and closing the window should fully stop capture activity.

The frame-conversion code encodes a WPF bitmap to PNG in a MemoryStream. It loads two System.Drawing.Image instances from that stream, creates a Graphics on the first, paints it black with a freshly allocated SolidBrush, draws the second image over it, and saves the result to another stream. None of the first stream, the two images, the Graphics object or the brush is ever disposed, so each tick leaks GDI handles. Separately, CameraWin_OnClosed stops and closes vce but leaves aTimer enabled, so the timer probably keeps firing into a torn-down device.

I'll turn the first stream, both images and the Graphics into using declarations. The stream has to outlive both images, because GDI+ images need their source stream, and C# using declarations dispose in reverse order, so this holds. The brush becomes Brushes.Black, a shared instance that must not be disposed, so it needs no allocation at all. The output stream st is returned further down, so I leave it alone. In the close handler I disable aTimer before stopping vce so that no tick sees a closed device. A manual check should confirm handle counts stay flat over repeated captures and that nothing fires after close.